In the print output window, pressing Left or Right on the zoom slider does nothing. Each arrow press should change the preview's zoom by 1%, so that Left at 100% gives 99%. Keyboard users currently cannot adjust the zoom a little at a time.

The comment I am adding states the cause. A one-tick step on zoomTrackBar works out to 0.1%, and when that value is applied to textControl1.ZoomFactor it is rounded back to 100%. An arrow key therefore moves the slider without changing the zoom. I will need to look at how the slider's range and SmallChange map to the zoom value. The fix probably belongs in that mapping, or in handling arrow keys so that one press moves a whole percent. Simply increasing SmallChange could break the step size used for mouse dragging, so I need to check that first. I also want to make sure the ends of the range still clamp correctly.

The test opens OutputFrm in DPI-unaware mode. Its Load stops at the window menu's hidden names, so it is shown through ModalForms.CountClosedWhile to close those error messages. The test then focuses the slider, calls its protected OnKeyDown with Keys.Left through reflection, and asserts that ZoomFactor is 99. That pins down a 1% step from the default 100%.